Several feature interfaces in the SolidEdgePart interop declarations type their status, type and property members with enums qualified as SolidEdgePart.FeatureStatusConstants, SolidEdgePart.FeatureTypeConstants and SolidEdgePart.FeaturePropertyConstants. These feature constants are meant to come from the shared SolidEdgeConstants namespace, so the same value is not typed two different ways. Today callers have to cast or juggle both enum sets. The wanted outcome is that get_Status, GetStatusEx, Type, FaceContainment and LongestCurveSide on these feature interfaces return the SolidEdgeConstants enums, consistently with the other feature interfaces.

In this interface, get_Status and GetStatusEx return SolidEdgePart.FeatureStatusConstants. The Type property with DispId 8218 is typed as SolidEdgePart.FeatureTypeConstants. FaceContainment (DispId 13) and LongestCurveSide (DispId 14) use SolidEdgePart.FeaturePropertyConstants. The neighbouring feature interfaces have the same status and Type members with the same qualification, and one of them has SectionAlignment, FaceMerge and FaceContinuity instead of FaceContainment and LongestCurveSide. The cause is that these declarations name the enums through the SolidEdgePart namespace. The intent is to use the canonical ones in SolidEdgeConstants, so code working across feature types sees one enum type per concept.

I am changing only the type qualifier and leaving every DispId, the MethodImpl InternalCall attributes, and the Optional/MarshalAs(Struct) out Description parameter exactly as they are. COM dispatch and marshaling depend only on the underlying integer values and the dispatch ids. The .NET type name makes no difference to them, so the change is purely a managed-surface fix. Another option is to keep SolidEdgePart copies of the enums and alias or convert them. That keeps the duplication I am trying to remove, so I am not doing it. The fully qualified form also avoids any ambiguity with a same-named enum in SolidEdgePart.

The edge case that needs care is whether the SolidEdgeConstants enums really carry the same member values as the SolidEdgePart versions. If any value differs, a returned status or a value set through FaceContainment would be misread. That needs a check before I rely on it. Setters on the property members take the new enum type as well, so any calling code in the project that passes SolidEdgePart values will stop compiling. Such callers need to be found and updated, and so do any remaining SolidEdgePart enum definitions, which may become dead.

The same rewrite has to be applied across every feature interface that exposes these members, not just this one, so the surface stays uniform. A test should compile against each affected interface. It should assert via reflection that the return type of get_Status and GetStatusEx, and the property type of Type, FaceContainment and LongestCurveSide, is the SolidEdgeConstants enum. It should also check that the DispIds are unchanged.